The host's collective speed-dial import and export calls do nothing: both always return -38. Internally the reader hands back two fixed sample subscribers instead of the file's contents, and the writer only loads the target file without ever saving. Administrators need to save the PBX's collective speed-dial list to an XML file and load one back, in the same layout the phone-book synchronisation export already produces. An unreadable file must leave the PBX list untouched and return -38. An unwritable file must also return -38 rather than appear to succeed.

Today CollectiveSpeedDialImport and CollectiveSpeedDialExport ignore their arguments and return -38. Behind them sit two private helpers that are placeholders. XmlReadCollectiveSpeedDialFile builds two hard-coded subscribers, Doe at 8000 and Roe at 8001, inside a try whose catch probably logs and returns null. XmlWriteCollectiveSpeedDialFile creates a cBlfXmlDocument, calls Load on the target file, and writes nothing. So the plumbing exists but nothing reaches the PBX or the disk.

I don't want to invent a new format. FormSyncProgress already writes an ExternalSubscribers section, and it exposes the element names as constants: XML_OXO_PHONE_BOOK, XML_FULL_PHONE_BOOK, XML_EXTERNAL_SUBSCRIBERS, XML_ENTRY, and the per-field names. I'll reuse those so that a file exported here and a file from the sync window look alike. The writer will build FullPhoneBook, then ExternalSubscribers, then one Entry per subscriber. Each Entry carries name, first name, speed-dial number, external call number and short number. Then it hands the tree to UpdateNode under OxoPhoneBook. For the source of the list I'll follow FormSyncProgress: ask m_CentralServices for the phone-book synchronizer, then call its GetCollectiveSpeedDial. A non-zero code from either call is returned as-is, and no file is written.

The subtle part is failure reporting on write. I'd rather not trust the document's own saving path to surface errors; it probably doesn't. So I'll save explicitly through a System.IO.StreamWriter, letting a bad path or permission problem throw. The export wraps everything in a try, and any exception becomes -38 plus an error entry in m_GLog naming the file. That also covers a null subscriber array, which would throw while building the tree.

For reading, I'll load the file and find ExternalSubscribers anywhere in it with "//". That way both my own output and a full sync export are accepted. Every field of each Entry is read, and the short number goes through int.Parse. I'm deliberately not adding null checks. A missing file leaves the document empty, and then SelectSingleNode returns null. A missing element or a non-numeric short number also throws. All of these land in the existing catch, which yields null. The import turns null into -38 without calling the PBX, so a bad file never half-replaces the list. Otherwise it returns whatever SetCollectiveSpeedDial answers. One edge to keep in mind: a valid file with an empty ExternalSubscribers gives a zero-length array. I'll pass that through and let central services decide. That is probably a legitimate way to clear the list.

Other changes are small. The file needs a using for System.Xml, and the two public methods get doc comments describing the -38 contract. The szFormat argument stays unused, as it is today.

Tests should pin down a round trip: export the model's list, import the file, and get identical entries including short numbers. Importing a missing file, a file without ExternalSubscribers, or an Entry with a non-numeric short number must return -38 and leave the PBX's list unchanged. Exporting to a directory that doesn't exist must return -38. Exporting when the synchronizer can't be obtained should return its code and create no file.